In ConfirmMenu, the loop that walks the menu's direct children calls each child `parent`. That name says the opposite of what the variable holds. Anyone reading or changing the setup of the yes, no and text elements can be misled. Please give the variable a name that matches what it is, with no change in behaviour.

The foreach walks gameObject.transform, and that gives the direct children of the menu object. Yet the loop variable is named `parent`. The switch on its name, and the calls to GetComponentInChildren for TextMeshPro and GuiBehavior, all go through that misleading name. When you read `parent.GetComponentInChildren`, it sounds like a search from some ancestor, when it really searches from the "confirmYes", "confirmNo" or "confirmText" child itself. I'll rename the variable to `child` everywhere it is used inside the loop. I won't touch the logic. It is a pure rename, so the text assignments from lang.GetText, the assignments to m_YesBehavior, m_NoBehavior and m_ConfirmText, and the case labels all stay exactly as they are.

The existing comment still holds. If a named child is missing, the behaviours stay null and the later swap throws. I'm leaving that as it is, since fixing it is outside a rename. The variable is local to the loop, so nothing outside needs to change. No new test is needed. Any existing check that the buttons get their localized text and behaviours should still pass.